When the calendar timeline loads a day, any failure in the background sync currently escapes the worker thread. Examples are a failing calendar request or bad credentials. The day view is never told the load has finished, so it can hang or the app can crash. Any failure should end the load normally, with the error reported to the day view and no results for the requested timelines.

The load method queues a delegate through ThreadHelper.QueueUserWorkItem. That delegate builds a SyncSession, updates it from fromLocalTime, collects loadResults, and only at the end calls onLoadComplete. It passes a dictionary over the timelines and a null error. Nothing inside the delegate catches exceptions, so a throw from the sync never reaches onLoadComplete. The caller waits forever, and an unhandled exception on a pool thread can take the process down. Probably the sync path is more exposed now that events are read through the Office 365 service with a stored token or a decrypted legacy password, where auth and network errors are ordinary.

I'll wrap the whole body in try/catch. In the catch I call onLoadComplete with the exception and a dictionary built from timelinesWithTimestamps.Keys, mapping each key to a null DayViewLoadResult. That way the caller still sees every timeline it asked about, the same way the success path maps missing results to null. Catching inside the delegate is the fix I want, not wrapping the QueueUserWorkItem call, because that outer call only queues the work and never sees the worker's exception. I'm also trimming using directives the file no longer needs. A test should make the sync throw and assert that onLoadComplete is called once, with that exception and a null entry for each requested timeline.